In the duct renumbering code, the filter that picks section views by mark uses the opaque names `fRule2` and `fFilter2`. They say nothing about what the filter does, so anyone reading the logic has to trace back to find out it selects sections by whether their mark is empty. The names should describe that role. Behaviour must stay exactly the same.

The method first gathers connected MEP curves. If `connectendMepCurve` holds at least one entry, it builds a not-equals rule on `BuiltInParameter.ALL_MODEL_MARK` against an empty string. Otherwise it builds an equals rule against the empty string. Both rules are case-insensitive. The rule is wrapped in an `ElementParameterFilter`, and a `FilteredElementCollector` scoped to `GenerateSheet.ActiveView.Id` and `OST_Sections` is passed through that filter to fill `markedMepcurves`. The result is then ordered by `markID`. The only problem is readability: `fRule2` and `fFilter2` hint that a first rule and filter exist and give no idea of purpose.

I'll rename them to `markRule` and `markFilter`, since both branches filter on the mark parameter. Only the polarity differs, and the existing comment already explains that. A name tied to polarity, such as "nonEmptyMark", would be wrong in one of the branches. Both variables are local, so the declaration, the two assignments, the filter construction and the `WherePasses` call are the only places to update. Nothing else in the file should refer to them, but I'll search to confirm. A test is not really needed beyond confirming that the same sections are collected in both branches.